PagingScrollView raises ScrollingEnded after a user drag settles, but not when a programmatic, animated scroll finishes. Consumers waiting for ScrollingEnded, for example to snap or update the current page, never hear about those scrolls. Animated programmatic scrolls should raise it too.

Right now the handler-changed logic hooks only two native events on the scroll viewer: DraggingEnded and DecelerationEnded, and it unhooks both from the old handler. ScrollViewOnDecelerationEnded forwards to ScrollingEnded once momentum after a drag stops. An animated scroll started from code involves no drag and no deceleration, so it ends through the native ScrollAnimationEnded event, which nothing here listens to. That is why ScrollingEnded stays silent for those scrolls.

The smallest fix is to subscribe ScrollAnimationEnded to the existing ScrollViewOnDecelerationEnded handler. Its signature already matches, and it does exactly what's needed: raise ScrollingEnded. A separate handler would only duplicate that one line. I also have to unsubscribe it from the old handler, next to the other two, or a swapped handler would leak a subscription and fire twice. I'll update the handler's comment to cover both causes. A non-animated programmatic scroll probably still raises nothing, and that is out of scope here. A test should check that an animated programmatic scroll raises ScrollingEnded exactly once, and that after a handler change the old viewer no longer triggers it.